The Enova test helper starts and times out its own STA thread instead of using the shared UI runner the other main-window tests are moving to. Its failure path can itself crash: if the thread has not yet created the dialog watcher, the timeout message hits a null and hides the real timeout. Every hang or failure should report the dialogs seen, even when none were.

Today WithEnova builds a thread, sets it to STA and background, and keeps a local failure variable. Inside the thread it creates the Dialogs watcher and the Enova formDCSMain, and it calls Ui.DisposeOwnForms in a finally block. After a bounded Join it throws either a TimeoutException or a wrapping Exception, and both messages read seen.Seen. The watcher is assigned only inside the thread, so on an early hang seen can still be null, and the timeout report becomes a NullReferenceException. Ui.Run already does the thread, the join and the failure capture. It now takes seconds instead of minutes, so I can pass the helper's limit straight through.

Ui.MainWindow does not fit here. The Dialogs watcher has to exist before the Enova form is constructed, and the Idle wait comes before the body runs, so I keep that setup inside Ui.Run. I still need to check that Ui.Run disposes stray forms the way the old finally did. I wrap whatever Ui.Run throws, including its TimeoutException, in one exception whose message lists the dialogs, or nothing when seen is null. Callers that expected a bare TimeoutException would now see it only as the inner exception. A test should pin down that a hang fails within the limit and that the message names the dialogs seen.